ResumeDownloadPackage on the upgrader has an empty body. Calling it does nothing, so after an interrupted download the device gets no package file. It should pick up the partial .tmp file left next to the package path. It should fetch only the remaining bytes from the upgrade server and append them. The finished file should end up at the package path with no .tmp left behind. If there is no .tmp yet, it should download the whole package.

Today ResumeDownloadPackage(url, packagePath, platform, upgradeType) has an empty body, so a caller that expects a resumed package gets nothing. The upgrade protocol already has GetUpgradeFileDataRequest, which carries Platform, Type and a Position. I can take the offset from the partial file itself. I open packagePath + ".tmp" with FileMode.Append, which creates the file when it is missing, and use stream.Length as the Position. That covers three cases: no .tmp, where the download starts at 0; a partial .tmp; and a complete .tmp, where the server should probably return nothing more. I send the request over a persistent ClientLeaf built from a TcpCreator for the given url. Each GetUpgradeFileDataResult's FileData is written straight to the stream. The leaf is closed in a finally block, and the request comes from MessagePool inside a using block.

The stream has to be disposed before File.Move renames the .tmp to packagePath. If packagePath already exists, the move probably throws, so that still needs a look. A test should run with no .tmp, a 1000-byte .tmp and a full-length .tmp. In each case it should assert that the final bytes equal the server's package and that the .tmp is gone.